TextOptions exposes a misspelled public property, AttachementPoint, and the same misspelling runs through its backing field and the locals and parameters that feed it. The spelling should be corrected throughout, so the API reads properly and matches the AutoCAD AttachmentPoint type it carries.

Today TextOptions stores its alignment in a field _attachementPoint and exposes it as AttachementPoint. The strip-drawing code reads it when it sets dBText.Attachment, and the BuildTextOptions overloads, BuildTextOptionsForColumnHeader and CreateTextOptions all pass a local or parameter named attachementPoint. Nothing is functionally wrong. The name is just a typo next to the correctly spelled AttachmentPoint type and GetAttachmentPoint method. I am renaming the property directly rather than keeping an obsolete alias, because the class looks internal to the strips manager and a compile-time break will point to every caller.

The rename has to cover the field, the property, the dBText.Attachment assignment, the locals in all three builders, the switch in the column-header builder, and the CreateTextOptions parameter. Before I finish I still need to check for any other project, XAML binding or serialization by property name that uses AttachementPoint. A full build is the real test. A unit test could also confirm that the AttachmentPoint a builder computes reaches dBText.Attachment unchanged.